The tests exercise TreeNode sorting, but nothing checks that a saved model can be read back. ShellViewModel.SaveModel writes the step tree with reference preservation and type names turned on, and LoadModel reads that JSON as a dynamic ExpandoObject, walking Children and each Node.Title. If that shape changes, saved demo models may stop loading and nothing flags it. A test is wanted that round-trips a small tree the same way and confirms the titles come back in order.

Right now SaveModel serializes the tree with PreserveReferencesHandling.Objects, ReferenceLoopHandling.Serialize and TypeNameHandling.Objects. LoadModel does not deserialize back into TreeNode. It goes through ExpandoObjectConverter and reads dynJson.Children, item.Node.Title and item.Children by name. Those settings add $id, $type and possibly $ref entries, and the tree can loop back through parent links. If a reference or loop setting or a TreeNode property name changes, the dynamic read can fail or quietly miss nodes, and only a runtime load would show it. I'd rather not load through the view model in the test, since it probably pulls in UI or file dependencies. So I copy the settings and the reading pattern straight into the test and note where they come from.

For the test I use a small local Step class with a Title. The root is "Start" and has two children, "Account" and "Lead", and "Account" has its own child "Contact". Reading the first level and its children should give Account, Contact, Lead in that order. That fixes both the insertion order and the nesting depth that LoadModel uses. The root title is left out on purpose, because LoadModel starts from Children. The test also needs new usings: System.Collections.Generic, System.Dynamic, and Newtonsoft.Json with its Converters namespace. No production code changes.